When the party steps onto a debuff cell on a dungeon walk, the effect does not play its full sound sequence: one sound is missing. The effect should play all of its sounds, and the walk should still carry on to the next move afterwards.

In `DungeonEventEffect`, the debuff case sets `codes` to two dungeon sounds, `DUNGEON_30801400` and `DUNGEON_20060302`, along with the result "debuff" and the weakening-circle window text. I will append `DUNGEON_31002200` to that list. Because the walk probably waits for the effect's sounds to finish before it sends the next move, a longer sound list must not stall the walk.

No test covers a debuff cell yet, so I am adding one next to the other dungeon tests. It edits the fake server so that cell 2 of `Dungeon.enter` carries a "debuff" event with debuff_type "patkdown". It then logs in, opens Dungeon, picks an area, switches to quest mode, taps `hit_4` and presses the enter button. It runs the frame loop until `Dungeon.move` is called, with 60 as the bound. It then asserts that a move request was sent with args `[2]`. This confirms that the effect plays through and the walk moves on.